Deleting an anchor pin handles implant focus wrongly in two cases. Removing a pin that is not focused, while other pins remain, clears the current focus and switches the layout for no reason. Removing the focused pin when no other pin sits on an allowed tooth leaves focus pointing at the deleted pin. Focus should change only when the deleted pin held it or was the last pin.

Right now the deletion path has one branch: if the pin being deleted is `FocusedImplant` and `AnchorPins.Count > 1`, it loops over the other pins and moves focus to the first one whose `ArtificialTooth` is in `TeethThatMayBeFocused`, or to any pin if that set is null. Every other case falls into the `else`, which clears focus and, going by the comment, switches to the no-anchor-focused preset if an open view depends on an implant. That `else` is too broad. It fires when an unrelated, unfocused pin is removed while several pins remain, which throws away a valid focus. It also never fires when the focused pin is deleted and the loop finds no allowed candidate, so focus is left on a pin that is going away.

I am keeping the loop as it is and recording whether it actually reassigned focus. The clearing block then runs only when focus did not move and either the deleted pin was focused or `AnchorPins.Count <= 1`. Tests should cover four cases. Deleting an unfocused pin with others present keeps focus. Deleting the focused pin with an allowed alternative moves focus to it. Deleting the focused pin with no allowed alternative clears focus. Deleting the last pin clears focus.